SQL text with characters outside plain ASCII does not reach SQLite intact when it goes through the connection's Execute or Prepare. The text is converted with the system's ANSI code page instead of the UTF-8 that SQLite expects. In Prepare, the length passed is the character count, not the byte count, so the statement can also be cut short. Queries that contain string literals or identifiers with accented or other non-ASCII characters should run exactly as written, whatever the platform's code page.

Right now the P/Invoke declarations for sqlite3_exec and sqlite3_prepare_v2 take the SQL as a string marshalled with UnmanagedType.LPStr. That produces a null-terminated ANSI buffer in the current code page, while SQLite reads these arguments as UTF-8. Prepare also passes sql.Length as numBytes. Length counts UTF-16 chars, and a multi-byte UTF-8 character takes more bytes than chars, so SQLite can be told the statement is shorter than its encoded form. Anything non-ASCII is therefore either mangled by the code page or truncated.

I'll change both native signatures to take byte[] and do the encoding myself with Encoding.UTF8. For Execute I append "\0" before encoding, because sqlite3_exec has no length parameter and reads up to a terminator. For Prepare I pass bytes.Length as the byte count, which is exactly what numBytes asks for, so no terminator is needed there. I considered UnmanagedType.LPUTF8Str, but it is probably not available on every framework this library targets. I also considered switching to sqlite3_prepare16_v2 with UTF-16, but that would cover only preparing, not exec. Explicit byte arrays work the same way everywhere. The file needs System.Text in scope, which I still have to check.

A test should run both paths with non-ASCII text. One way is to create and insert through Execute, then query through Prepare using a WHERE literal containing, say, an accented character, and assert the row comes back with the same string. A statement that has the multi-byte characters before its final clause would catch the old length truncation.